When documents are exported, the extra remark fields on the header come out shifted. Remark 3 carries remark 2's text and remark 4 carries remark 3's, so remark 4 is lost. Each remark should map to its own field. The e-invoice tax-type document field also needs checking so it is not overwritten with an empty value.

The header mapping copies ExtraRemark1 and ExtraRemark2 correctly. It then assigns docHeader.ExtraRemark2 to headerRow.ExtraRemark3 and docHeader.ExtraRemark3 to headerRow.ExtraRemark4. That looks like a copy-paste slip: remark 3 duplicates remark 2, and the source's ExtraRemark4 is never read. The fix is to map each remark index to the same index. I'm assuming docHeader has an ExtraRemark4 property, which the compiler will confirm.

Further down, in the block that resets the e-invoice fields, AcEInvoiceItemTaxTypeID_Document is set to string.Empty next to the per-tax-type amounts being zeroed. I'm dropping that one assignment so the block no longer blanks the tax type ID. It probably gets its value elsewhere, and that still needs a look. A test should pass a header with four distinct remark values and check that each lands in its own slot. It should also check that the tax type ID is not cleared to an empty string by this reset.